The transfer bar's buttons are supposed to be driven by BtnTransf, which calls into the transfer bar under several entry names, chosen by where the button sits. The transfer bar only exposes its four handlers, transfbtn1 through transfbtn4, so those calls have nothing to land on. The bar's buttons therefore probably do nothing, or the project fails to build. Each entry BtnTransf uses should run the correct one of the four existing button actions, so the transfer bar works again from every button position.

The transfer bar already has its real button logic in four static handlers, transfbtn1 to transfbtn4. Everything about what a transfer button does lives there. BtnTransf, however, calls the bar through a set of numbered static entries whose naming scheme is unclear to me. Those entries are missing, so every button position is broken at once. The same problem shows up elsewhere: Toile, GameScene, Countdown and CarreauxSept each need similar numbered entries that forward to methods they already have, such as Complete and Raz, animCamGresillement, KillAllFocus, endAll, SetTimer and RazCarreau. I'll handle those files alongside this one.

I could rename the handlers, or rewrite BtnTransf to call transfbtnN directly. The callers may be bound by name in places I'd rather not chase, though, possibly scene or animation bindings. So I'll add one thin static forwarder per expected entry and keep the four handlers as the single implementation. Each forwarder takes no arguments and only calls its handler. The wiring I need is this. Entries 0, 1, 15, 24, 57, 58, 63 and 70 go to transfbtn1. Entries 6, 20, 28, 38 and 52 go to transfbtn2. Entries 22, 25, 78 and 82 go to transfbtn3. Entries 4, 19, 54, 60 and 77 go to transfbtn4. Several entries sharing one handler is expected, and none of them should carry logic of their own.

I still need to check that BtnTransf asks for exactly this set of numbers and no others, because a gap would fail the same way. A test should call each entry and confirm that it triggers its expected transfbtn handler and nothing else. It should also check that the existing handlers behave the same as before.